When the OPM device host fetches a reading, its reported modes (reference mode, wavelength) don't follow what the reading says. Device models that switch display units on reference mode never learn about the change. Units then go stale. The host should track these modes from each reading and announce the change.

In the existing test, `RequestReadingValues` returns true and `ReadingReceived` delivers an `OPMRecord` with reading -3.25 in "dB" units. Nothing in the test checks whether the host's own `IsInRefMode` or `Wavelength` change with that reading. A reading in dB means the meter is in reference mode. So when the host handles a received reading, it should update its reference-mode and wavelength state from the record and raise `PropertyChanged` for the ones that change. Models that bind to those properties then update without polling.

For the test, I will subscribe to `PropertyChanged` before the request and collect the property names. After the request I will assert that `IsInRefMode` is true, that "IsInRefMode" was among the raised names, and that `Wavelength` is 1310, matching the fake meter's reading. The existing record assertions stay as they are.